Several spots in the SMBP format reader carry casts that do nothing: a string compared against an element name is cast to string again, a string literal is cast to string before concatenation, and an XML node query result is cast with `as` to the type it already has. The casts add noise, draw compiler or analyzer hints, and make readers wonder whether some conversion is meant. I want these redundant casts gone so the code reads plainly, with the same behavior as before: the same data type matching, the same field address names, and the same analog I/O collection.

Today the data type lookup loops over `_DataTypesToProcess.Values` and compares `LoopElement.Name` with `(string)AddressType`, taking the first match. In three places field addresses are set with `(string)"." + Name`, where the cast binds only to the `"."` literal, which is already a string, so it does nothing. In the analog output collection, `RootNode.SelectNodes(XPathString) as XmlNodeList` converts an `XmlNodeList` to `XmlNodeList`. None of these casts changes the value. They only make the reader stop and look for a conversion that isn't there.

The one I need to be careful with is `AddressType`. Dropping the cast is only behavior-neutral if `AddressType` is declared as `string`, and I'll confirm that before touching it. If it were typed `object`, removing the cast would turn `==` into a reference comparison and quietly break the lookup. With a string on both sides, `==` stays value equality and nothing changes. For the concatenations, `"." + Name` yields the same string whatever type `Name` has, because the cast never applied to `Name`. For `SelectNodes`, the `as` could never yield null on its own, so the later `foreach` over `LocalNodeList` behaves exactly as before.

I'm keeping this limited to removing casts rather than restructuring these methods, for example replacing the first-match loop with a dictionary lookup, because the goal is clarity without any change in behavior. Nothing outside this file should need to change. For tests, I want to pin down that data type resolution still finds the first element whose name equals the address type. I also want to check that the user block and controller FB fields still get `.` followed by their name as the unlocated address, and that analog outputs are still collected as `SignedWord`. Any existing round-trip tests on a sample project should produce identical output.